The SDDC Manager API classes, starting with the proxy configuration API, still take and return model types from LorvaRio.Vcf.SddcManager.Model. The rest of the client is moving to the model types in LorvaRio.Vcf.CloudBuilder.Model. Callers end up with two unrelated classes for the same concept, such as ProxyConfiguration and the server-side Task, and have to convert between them. Every SDDC Manager API call should accept and return the CloudBuilder model types, so one set of objects works across the whole client. Endpoints and request behaviour stay as they are.

This API class lives in LorvaRio.Vcf.SddcManager.Api. It imports LorvaRio.Vcf.SddcManager.Model. Every public member spells its model types out in full: GetProxyConfiguration, UpdateProxyConfiguration, their WithHttpInfo forms and all the async variants, plus the generic arguments passed to this.Client.Get and Patch and to this.AsynchronousClient.GetAsync and PatchAsync. GET and PATCH both go to "/v1/system/proxy-configuration". The request options, the null check on proxyConfig and the ExceptionFactory handling do not depend on which model namespace the types come from.

The need comes from the model move. The sibling API classes (the vSAN health check by domain, the credentials task cancel, the CEIP status update) are switching to LorvaRio.Vcf.CloudBuilder.Model. If this class keeps the old types, it becomes the odd one out. A caller holding a CloudBuilder Task from one API could not treat the result of UpdateProxyConfiguration the same way.

Changing only the using directive is not enough. The file also imports System.Threading.Tasks, so an unqualified Task would be ambiguous. The generator avoids that by writing every model type with its full namespace. I keep that style and rewrite each fully qualified reference to the CloudBuilder namespace. The async return types stay written as System.Threading.Tasks.Task<...>, so the two kinds of Task remain clearly separate.

An alias such as a short Model prefix would be tidier. But it would make this file read differently from the others that are changing in the same way, and it gains nothing at runtime. The using directive still switches to LorvaRio.Vcf.CloudBuilder.Model. Any unqualified model names elsewhere in the file then resolve to the new types rather than the old ones. Importing both model namespaces at once would make shared names like ProxyConfiguration and Task ambiguous, so the old import has to go entirely.

Several edge cases and follow-ons need care:
- **Public signatures change.** Callers that build a LorvaRio.Vcf.SddcManager.Model.ProxyConfiguration will no longer compile against UpdateProxyConfiguration and must switch types. This is a breaking change worth noting.
- **Matching JSON contract.** The CloudBuilder ProxyConfiguration and Task need the same JSON property names as the old ones, otherwise deserialization quietly yields empty fields. I still need to compare them.
- **Interface declarations.** The interface part of this file probably declares the same signatures and has to change with the class, or the implementation will no longer match.
- **Remaining API classes.** The other API classes in the project need the same treatment, and any leftover reference to SddcManager.Model should be searched out.

For tests, I want a compile check first. Then I want a request test for GET "/v1/system/proxy-configuration" that deserializes the body into the CloudBuilder ProxyConfiguration with its fields populated. A PATCH test should send a CloudBuilder ProxyConfiguration and get back a CloudBuilder Task. Finally, I want to confirm that a null proxyConfig still fails before any request is made, in both the sync and async paths.